The global challenge detail page, reached from the dashboard's global challenge tile, does not display its content. The backend already sends containers for it: header, buttons, progress, special reward and leaderboard. The detail view has no visual for any of them, so the page comes up without its real content. Each of these containers should appear as its proper element, the way the route and long-term challenge detail pages already show theirs, so users can see where the challenge stands.

The detail view's factory is a switch over the container type. It has arms for the long-term challenge map and upgrade, for the training plan header, and for other pages, each wrapping the container in a typed element found through GetElementFor. No arm covers anything from the global challenge, so those containers probably fall through to a generic fallback. The route detail test should check that no shown text starts with "!", so that fallback probably marks unknown containers that way. The fix is to add arms in the same style. The header and buttons come as the shared generic DetailPageHeaderContainer and DetailPageButtonsContainer, closed over GlobalChallengeHeaderViewModel and GlobalChallengeButtonsViewModel. The progress, special reward and leaderboard have their own container types. Type patterns on a closed generic match only that exact type argument, so the new header arm cannot catch the training plan header. Reusing the names header and buttons is fine because each switch arm has its own scope.

The element classes GlobalChallengeHeader, GlobalChallengeButtons, GlobalChallengeProgress, GlobalChallengeSpecialReward and GlobalChallengeLeaderboard, and the UXML templates that GetElementFor resolves, still need to exist and be checked. A test should open AddressRegistry.DetailAddress.GlobalChallenge.Page through the app's own navigation and feed it containers made by GlobalChallengeContainerBuilder from contract data. It should then assert that the header and progress values (stage targets, and a leaderboard rider such as "bob") are shown and that no placeholder text appears.